The diamond trade screen breaks when its scroll container uses a scrollbar child named "Scrollbar" rather than "spce_scrollBar", because the lookup finds nothing. Separately, each diamond item in the list should know which goods ID it represents, so later actions act on the right product.

The scroll setup in DiamondTradeUI looks up "spce_scrollBar" under scrolRoot and calls GetComponent<Scrollbar> on the result directly. If a prefab names that child "Scrollbar" instead, Find returns null and the call throws, so the onValueChanged2 listener is never wired. I'll keep "spce_scrollBar" as the first choice and fall back to "Scrollbar" only when it's missing. That keeps existing prefabs unchanged and covers the other naming. If neither name exists it still fails, which I think is better than silently running without a scrollbar. A test should check a layout that uses each name.

In the item refresh loop, SetGoodUi fills in each DiamondItem's visuals but doesn't clearly store the goods ID on the item. I'll call DI.SetGoodsId with DMDataList[i].goodsID right after SetGoodUi. That method probably already exists on DiamondItem, which still needs a look. A test should confirm that every item's stored ID matches its entry in the list after a refresh.